The waveform effect's control list and compositing step use edit-control type names and a blend-method reference that the current host SDK does not accept, so the effect stops building along with other preset effects. It should build against the current API again: the two points should still be editable as 2D vertices, the sample count as an integer, and the waveform should still be blended over the frame normally.

The waveform effect declares its start and end points with VertexPropertyEditControlType.Single. It declares the displayed sample count with NumberPropertyEditControlType.Int32. When compositing, it sets BlendMethod = BlendMethod.Normal on a BlendableGraphics that draws the waveform bitmap over the frame, clipped to roi.Interest. The host API these presets build against now expects different enum member names. Sibling effects are moving from Grip, Real, Horizontal, Normal, XYOnly and X|Y to PointFOrSizeF and Double, and the vertex control type here has to follow. Int is the integer counterpart for the sample count. Another effect also stops naming NiVE2.Utils.BlendMethod and assigns a raw integer instead, for example 1 for Replace. I do the same here with 0 and a "Normal" comment.

I considered importing whatever namespace now holds the blend enum, but a sibling file drops its NiVE2.Effect using. Matching the numeric form keeps every preset consistent, and I still need to confirm that 0 really means normal alpha blending in the current BlendableGraphics. The property objects themselves probably stay as they are. A check should show the file building, the two points editable as 2D, the sample count accepting only integers, and the waveform still alpha-blended only inside the region of interest.